Saving the answer key overwrites the correct-answer letter on every form of the test with the letter chosen on the form currently displayed. Forms can order options differently, so other forms end up with a wrong correct answer. Each form should keep its own correct position.

SaveRubTmp walks every form of the test and, for each item in the list, finds the matching loaded question. It then sets both OpcionCorrecta and OpcionCorrecta_ID from the list row: the position from the letter in SubItems[2].Text, and the id from its Tag. The letter is the option's position on the form picked in cb_fm. When another form shuffles options, that same letter points at a different option there. So writing it into every form corrupts their keys. The option id, on the other hand, names the same option on all forms, so copying it everywhere is correct.

My fix is to assign OpcionCorrecta only when fc.Id matches the selected form's Value and to keep assigning OpcionCorrecta_ID for every form. The other forms keep the position the load read. That position is probably right only if it was loaded for that same option, so I need to check that the load and other saving code derive positions per form consistently. A test should use two forms with different option orders and check that after saving, only the shown form's position changes while the ids match on both.